The list-building routine in the exhibitor/advert adapter is harder to read than it needs to be. It copies the view-type constants into local aliases that add nothing. One of its lambdas names an advert parameter as if it were an exhibitor. Please tidy this so the code says plainly which view type each row gets. The list's behaviour must stay exactly as it is.

RefreshList starts by copying ViewTypeExhibitor and ViewTypeAdvertiser into local constants, startA and startB. These are used only in the two early-return branches, one where there are no adverts or the strategy is None, and one where there are no exhibitors. The rest of the method, including the interleaving and the remainder step, already uses the class constants directly. The aliases add indirection, and "A"/"B" hides which row type is meant. I'll drop them and pass ViewTypeExhibitor and ViewTypeAdvertiser straight into the ExhibitorViewSpecification constructors. They are const copies of the same values, so the specifications produced stay identical. Keeping the aliases and giving them better names would still leave two names for one thing, so removing them is cleaner.

In the remainder step, the lambda over remainingAds calls its parameter exh, which looks copied from the exhibitor line above. The parameter isn't used, because the index comes from getAdvertIndex(), so renaming it to ad changes only readability. No other code needs to change. This is a pure refactor, so existing tests of the specification list should pass unchanged. Useful ones would cover no adverts, no exhibitors, and mixed lists, and check the view types and indices of the resulting list.